The code that copies bundled resources into isolated storage is hard to read. The chunk size for binary copies is held in a variable called TenKilobyte, but its value is 512 bytes, so the name is plainly wrong and misleading. The text-copy path uses throwaway names like b and barr. Calls such as ToString() on values that are already strings add noise. I want this tidied so the names say what the values are and the redundant conversions are gone. Nothing about what gets written to storage should change.

The text path reads the whole resource through a StreamReader, turns it into UTF-8 bytes and writes them to the isolated storage file. The binary path loops over a BinaryReader in 512-byte chunks, with a smaller final chunk when fewer than 512 bytes remain. The chunk variable is named TenKilobyte, which contradicts its value of 512. Anyone reading the loop next to the comment about 512, 512 and 276 would have to reconcile the two. I'll call it blockSize and keep the value at 512. That matches the existing comments, and changing the size would be a behavioral change, not a cleanup. The locals b and barr become text and data.

filename is already a string, so filename.ToString().Contains(...) and Substring(24).ToString() just return the same value. Dropping the ToString calls doesn't change the result. The prefix check and the Substring(24) trim stay exactly as they are. The existence check above also uses Substring(24), so the two paths keep agreeing on the stored name. The same redundant pattern appears in the date converter, where ToShortDateString() is already a string, so I'll drop the trailing ToString there too.

Every change here is a rename or removes a no-op call, so output bytes should be identical. A useful check is to copy a resource whose length isn't a multiple of 512 and compare the stored file byte-for-byte with the source. An empty resource is worth checking the same way. A text resource with non-ASCII characters should come out as UTF-8 just as before.